The generated C# bindings for the Prideren Android library give no hint of how each bound method maps back to its Java declaration in the API description. To rename, hide or retype a member from Metadata.xml, someone has to build the XPath by hand from the JNI signature in the Register attribute. That is slow and error-prone, especially for overloads like getLike, doLikeWithoutShareDialog and like, and for varargs parameters. Each bound method should carry a ready-to-copy Metadata.xml XPath that picks out exactly that Java method. This should hold across the like, view and entity binding classes.

Right now each method on PriderenLikeUtils is tagged only with a Register attribute. That attribute gives the Java name, the JNI signature and the connector handler name, and then comes the virtual unsafe wrapper that calls into Java. None of it is in the /api/package/class/method form that Metadata.xml transforms use. Anyone who wants to change the binding has to turn something like "(Landroid/app/Activity;JLcom/prideren/listener/like/LikeGetListener;)V" into the api.xml element by hand. This is harder for overloaded names: getLike takes a String in one overload and a long in another, and doLikeWithoutShareDialog comes with four parameters or with six.

I'll put a single comment line right above each Register attribute. It holds the full XPath: the package name, the class name, the method name, count(parameter), and a parameter[n][@type=...] test for every parameter. The types use the Java source form the API description uses, not the JNI descriptors. So 'long' and 'int' stand for J and I, and fully qualified dotted names stand for L...; references. Varargs are written as 'com.prideren.networks.SocialNetwork...' even though the JNI signature shows an array. Nested types are written with a dot, for example 'com.prideren.EntityUtils.SortOrder', while the JNI form uses $ as in EntityUtils$SortOrder. Getting these forms right is the whole point, because an XPath that doesn't match fails quietly in the transform.

I chose a comment over another attribute or a separate lookup file. A comment has no runtime or compile cost, it sits right next to the member someone wants to change, and it can be pasted straight into a transform rule. Filtering by name alone would not be enough. The count(parameter) and per-parameter type tests are what tell the getLike overloads apart, and they separate the four- and six-parameter doLikeWithoutShareDialog too.

There are a few edge cases. Interface types keep their Java names in the XPath even when the C# side has been renamed. The session parameter is 'com.prideren.api.PriderenSession' in the XPath although C# binds it as IPriderenSession. LikeSystem becomes ILikeSystem and LikeButtonListener becomes ILikeButtonListener, and the XPath must still name the Java type. The six-parameter doLikeWithoutShareDialog is bound without `params`, while like is bound with `params`. Even so, both take varargs in Java, so both XPaths use the '...' form. getUserLikeOptions takes one android.content.Context parameter, and since the XPath only describes parameters, its return type does not appear.

The same annotation belongs on the matching members of PriderenViewSystem, PriderenViewUtils, PriderenEntitySystem and PriderenEntityUtils, so the whole binding is consistent. The entity classes are where the dotted nested SortOrder type and the 'java.lang.String...' varargs show up. The static invoker callbacks above these methods, such as the one that calls __this.Unlike, stay as they are. Method bodies, Register strings and signatures don't change, so the compiled assembly should behave the same.

A test should check that each XPath selects exactly one method node in the generated api.xml, and the overloaded getLike, like and doLikeWithoutShareDialog cases matter most. It should also check that the parameter count matches the number of parameters in the JNI signature. Varargs and nested types need their own check, to confirm that the '...' and dotted forms match what the API description actually contains.